On HystemExtran 7 projects, the catchment construction tools fall short. A catchment drawn with a catchment type selected does not keep that type on its row, and it is not connected to any sewer. The split tool cannot cut a catchment into parts. Connection geometries are built for site areas but not for catchments. I want drawing, splitting and connecting catchments to work on HE7 as they already do for site areas. A new catchment should record its type and drain into the nearest compatible sewer, because otherwise every drawn catchment must be fixed by hand before export.

The HE7 catchment engine setup builds a shape densifier, an `He7AreaCreator`, a merger, a disjoint creator, a cutter and a splitter, all from the project structure. The creator gets the project and the densifier, but this setup gives it no default area assigner. The splitter gets only `Structure`. `He7ConnectionGeometryBuilder` sets `Structure` and nothing else, so it runs with whatever the base class defines as area elements. Probably that is only the site areas, which would explain why catchments never show up in connection geometries.

For creation there are two gaps. First, `He7AreaCreator` only overrides `CreateNewSourceDefinition`. That puts the sewer type on the in-memory `He7ConstructedArea`, but nothing writes the catchment type into the feature buffer. I will override `InitializeNewAreaRowBuffer`: call the base first, then, if the area type is a catchment and the `CATCHMENT_TYPE_FOG_FIELD_NAME` value is still null, write `(short)AreaType.CatchmentType`. Checking for null matters here. If the construction parameters or the base already set a type, that value wins and I must not overwrite it.

Second, a new area should be assigned to a connection point. I am adding an `He7DefaultAreaAssigner` built on `HeCoreDefaultAreaAssigner`. It searches within the creator's `AutoAssignDistance`. For catchments it filters connection points by sewer type, and for site areas by site layer type. It needs the creator in order to read that distance, so I wire it up after the creator exists, as `DefaultAreaAssigner = new He7DefaultAreaAssigner { Structure, Creator }`. The `Creator` property is typed as an interface, so I cast it to `He7AreaCreator` to reach the property. I prefer this to injecting the assigner through the object initializer, because the assigner needs a reference back to the creator and that reference does not exist until the creator is constructed.

For splitting, `He7CatchmentSplitter` has only the area type restriction. The core splitter probably needs a creator to build the parts, a densifier to keep their shapes consistent with drawn ones, and a factory that describes the catchments involved. I will pass `CatchmentCreator = Creator` and the densifier, cast to `HeCatchmentShapeDensifier`. I still need to confirm that `He7CatchmentShapeDensifier` derives from it, or the cast fails at startup. In the splitter's constructor I set a small `He7AreaDescriptionFactory` that returns a `FogCatchmentDescription` from oid, id and shape.

For connections, `He7ConnectionGeometryBuilder` gets an HE7 single-element builder. Its `DefineAreaElements` adds the catchments element after the base's list, so catchments draw their connection lines the same way site areas do.

Tests on an HE7 environment should pin down the following. A storm catchment drawn as a 100 by 50 rectangle ends up with an area of 5000, a non-empty id and the Storm type. There is a sanitary connection point 5 m away and a storm one 10 m away, and the catchment must connect only to the storm one. That proves the filter is compatibility first and distance second, not distance alone. Splitting a 200 by 100 combined catchment with a line 50 m from its west side must give exactly two catchments, of 5000 and 15000. A further check worth having is that a catchment type supplied in the values survives creation unchanged.